The prize trade-in test picks the first state in which the trade-in confirm pop-up is up. When that pop-up shows in several states across the repeated trades, the test checks gems and coins at the wrong moment. It should check the state just before the final "yes", so it tests the actual trade.

The test taps Slot0 and runs the trade steps three times. It then taps PrizeTradeInConfirm/YesButton and reads a last state. To find the state just before confirming, it uses System.Array.FindIndex on lines ending in " up=PrizeTradeIn,PrizeTradeInConfirm". It then asserts that this state holds "Gems=1/", that the last state holds "Gems=0/", and that coins rose by exactly one. The pop-up listing is changing so that an active popup clone already collected is no longer added twice. Because of that, earlier states in the trade loop probably now end with that same suffix, and FindIndex lands on the first trade instead of the last.

The state that matters is the one right before the final confirmation, so I search from the end with FindLastIndex. That always picks the latest confirm-pop-up state before the yes tap, however many earlier rounds also showed it. The gem and coin assertions stay as they are. The point they pin down is that confirming spends the last gem and adds exactly one coin.